The game view stops responding after it is taken out of the window and put back. Ctrl+wheel zoom, the zoom buttons, the O key and the playlist and overlay bindings all go dead because everything is torn down on the first detach and never set up again. Swapping the view model leaves the old one's subscriptions running alongside the new ones. Ctrl+wheel with no vertical movement, such as a horizontal scroll, zooms out when it should do nothing. The view should survive detach and reattach, follow only its current view model, and zoom only on real vertical wheel movement.

Right now the constructor wires everything up once. It adds the tunnel-routed wheel handler, the pointer handlers on the two zoom buttons and a set of subscriptions held in `_observers`. Then it listens to `DetachedFromLogicalTree` with `Take(1)`, and that handler removes the routed handlers, clears `_isPressingOKey` and disposes `_observers`. `OnViewModelChanged` and `OnAttachedToVisualTree` also add to `_observers`. Once it is disposed, a `CompositeDisposable` disposes anything added to it straight away. So after the first detach the view is inert for the rest of its life, and anything attached to it later is thrown away as soon as it is made.

The cause is that setup lives in the constructor, which runs once, while teardown runs on an event that can fire more than once. A second problem is that view-model subscriptions share `_observers` with the input subscriptions. When the view model changes, the throttled `IsBottomShowPlayListViewMode` pipelines and the `VideoPlayer.IsOverlay` subscription for the old model are never dropped. Both the old and new models then drive layout.

I'll move the input wiring out of the constructor into its own method, `SubscribeInput`. It probably already builds `_observers` with a fresh collection initializer, so calling it again gives a live collection. The detach handler loses `Take(1)` so it runs on every detach. A matching `AttachedToLogicalTree` handler checks `_observers.IsDisposed` and, only in that case, calls the input setup again. If a view model is present, it also re-runs `InitiateFullScreenMode` and the view-model subscriptions. The disposed check keeps the very first attach from doubling the handlers that the constructor already added. I could instead skip the constructor call and do all setup on attach. But the constructor path matters if `ViewModel` is set before attach, and `OnViewModelChanged` depends on state already existing. I still need to confirm that `InitiateFullScreenMode` is safe to call more than once.

For the view model I'll keep a separate `_viewModelObservers`, which the detach handler also disposes. The new `SubscribeViewModel` disposes whatever is there, builds a fresh collection, and adds the four pipelines to it. This fixes the swap case without touching the input subscriptions. It also means a reattach doesn't need to care whether the old collection was already disposed, because a second `Dispose` is harmless. I'm relying on Avalonia raising `AttachedToLogicalTree` before `OnAttachedToVisualTree`, so that its additions land in the new `_observers` and not a disposed one. I believe that ordering holds, but it is worth checking.

Separately, the wheel handler's `else` branch sends every non-positive `Delta.Y` to `DecreaseVideoZoomCommand`, including zero. I'll make that branch require `e.Delta.Y < 0`, so a purely horizontal Ctrl+scroll does nothing. Whether the event is still marked handled in that case depends on code around the branch, which I'm leaving as it is.

Tests should check that after detach and reattach, Ctrl+wheel and the zoom buttons still change the zoom exactly once per step, with no doubled handlers. They should check that a second detach and reattach cycle behaves the same, and that `_isPressingOKey` is false after a reattach. They should check that after switching view models, toggling `IsBottomShowPlayListViewMode` or `IsOverlay` on the old model has no effect on the view. Finally, a Ctrl+wheel event with `Delta.Y` of zero should not call either zoom command.